The damage-handling code for hostile objects in Game.Objects is hard to read. One local is misspelled as "temperedPrperty", and the loop in the tempered-property helper uses a bare "l" for the status-effect count, which looks a lot like the digit 1. Please clean up these names so the code is easier to read and search. Damage results and status-effect behaviour must not change.

In the damage method, once `_health > 0`, the code gets a tempered property from `getModifiedProperty(_damageMultiplier)` and stores it in a local named `temperedPrperty`. It reads `damageRatioResist`, `damageFixedResist` and `damageMultiplier` from that local to build `modifiedDamage`. The misspelling makes searches for "temperedProperty" miss this method, even though the helper itself already uses the correct spelling. Inside `getModifiedProperty`, the loop bound is held in `l`. Next to `i` and beside numeric literals, that is easy to misread. I rename the first to `temperedProperty` and the second to `count`.

This is a purely local rename. Neither name leaves its method, so no callers change, and the formula stays the same: subtract resistances, clamp to 1, apply the multiplier, floor. The loop still iterates in insertion order, and each `temperProperty` call sees the changes made by earlier ones. I keep the cached count rather than reading `_statusEffects.Count` on every pass, because switching to a live count could matter if an effect changes the list while it is being iterated, and that is a behaviour question this cleanup should not raise. An existing damage test with resistances and stacked status effects should still pass unchanged, which is enough to confirm the numbers are the same.